In the friend bar, the character icon always shows the WAR class artwork, even for pet entries that are supposed to get a random class and for friend entries with their own class. The icon should match the class actually chosen for the entry, so players see the correct artwork.

Right now the method initializes petclass to DS_ServerClient.PetClass.WAR and then immediately calls PCIcon.SetImage with DSTableDB.Character.rowsByID[data.CharId].ICON indexed by that value. Only after that does it decide the real class: there is a branch on frienddata, and in the pet case petclass is set to a random value from UnityEngine.Random.Range(0, 3). Since the image is already set, that decision never reaches the icon, and the icon always uses the WAR slot.

The simplest fix is to move the SetImage call below the branch, so it reads petclass after it has its final value. I keep the activation of PCIcon and the hiding of ClassIcon where they are, because neither depends on the class. I could instead call SetImage inside each branch, but one call after the branch keeps a single place to maintain. The friend branch probably sets petclass from frienddata, and that still needs a look. A test should check that the icon matches the ICON entry for the chosen class, and not always the WAR one.